When the game is driven through the test host, three things get in the way. The main menu always shows the developers' debug button, which wipes the player's data, though ordinary players should never see it. A Back key press goes to the game even while a native dialog is open, when the dialog should take it. The board dump does not say how its rows and columns map to screen coordinates, so it is hard to tap a chosen cell. The debug button should appear only when the host asks for it.

Right now `Scenes.build` adds the "Debug" button, wired to `ControllerAction.toggleDebugConsole`, on every main menu. I want it to be opt-in. The host's `start` should take a `_debug` argument, default false, and set a static on `Scenes` before `EngineHost.Reset()`. The menu code then adds the button only when that static is true. I set it at the start of `start` so every later scene build sees it, and because it is static, each `start` call has to write it again. The option name the users pass, probably `--debug`, gets parsed in code I still need to look at. The "key" command presses Escape and runs two frames no matter what, so a native dialog that is open in `PluginAgent.Instance.openDialog` gets ignored.

When a dialog is open, the key should go to the dialog. If it is `m_cancelable`, I answer it with `answerDialog(false)`, treating Back as "no". If it is not cancelable, the key does nothing. Either way I run one frame and skip the Escape. For the board dump, I add the origin from `Util.getTilePosAt(0, 0)` and the cell step to the "board" header. The step is +46 on x and -46 on y, which I take to be the tile pitch. Tests should check that the debug button is absent by default and present with the flag. They should also check that Back on a cancelable dialog closes it as "no", that a non-cancelable dialog stays open, and that the header text has the right origin.